The test command for sending a message to an object cannot drive a landed hit. An animation event sent with "send" always arrives blank, so a hit handler such as AttackHitEvent never sees its hit type or damage. A collision arrives with no contact points, so code that reads where the contact happened fails. Story-level and offline-match tests need to punch enemies down with real damage, for example "send Player(Clone) AttackHitEvent 1 100". For that, "send" should accept an int and an optional float for the event. Collisions should also carry a sensible contact.

Right now Send(name, message, other) looks up the target and defaults the argument to a fresh, empty AnimationEvent. If another object is named, it passes either that object's Collider or, for messages starting with "OnCollision", a Collision holding only the collider. The dispatcher passes the fourth word through as that other object's name. Tests that knock enemies down need the hit's int and float parameters, so I let "send" take a number as its fourth word. If the fourth word parses as an int, the command builds an AnimationEvent with intParameter set from it and floatParameter from an optional fifth word, defaulting to 0. Otherwise it keeps its old meaning as an object name. The catch is that an object whose name is purely numeric can no longer be the collision partner. I accept that, since the scenes use names like "Enemy1/Reach".

I split the work into a private overload that takes the prepared AnimationEvent, so the string and the numeric public forms share the lookup, SendMessage and Engine.Step. I am not adding a separate command name. For collisions I add one ContactPoint placed at the other collider's transform position, with otherCollider and thisCollider filled in. Hit and impact code probably indexes contacts[0]. Tests should check that AttackHitEvent receives type 1 and damage 100, that a missing float becomes 0, and that the existing name form still works.